When recording clicks on WPF windows, two things go wrong. A click whose action arguments are empty, missing or not a location can fail outright instead of being recorded. A caption-button state from an earlier click can carry over into the next one. Separately, a window whose owned windows are all in the same process reports no owned children, so those windows are missing from the object hierarchy. Clicks should record reliably, and in-process owned windows should appear as children.

In the click recording path, the code calls GetActionArgs and then casts clickArgs[0] to Location to check IsMaximizeButton or IsMinimizeButton. There is no guard, so a null result, an empty collection or a non-Location first element throws. I am adding checks for null, Count > 0 and `is Location` before the casts, so those clicks fall through to normal recording rather than being dropped as a resize. The captionButtonEventOccurred flag is never cleared at the start of handling a click, so a value set by an earlier minimize or maximize can leak into the next one. I am resetting it to false before computing the args. I still need to check where else the flag is read.

In the owned-windows lookup, proxies is only built when foundWindows.Count > 0. As the existing comment admits, in-process owned windows already added to children are thrown away and null is returned. I am widening the condition to include children.Count > 0 and updating the comment to match. The enumeration over foundWindows should cope with an empty collection, but I need to confirm that the rest of that block copes with empty found windows and still copies children into the array. Tests should cover a click that yields non-Location args, two clicks in sequence where the first is a caption button, and a window with only in-process owned windows.